The handler that loads a T-SQL script into the admin form keeps the script's contents in a local named `file`. That reads as a path or file handle, not text, which misleads anyone maintaining it. Local names here should say what they actually hold.

After the open-file dialog succeeds, the handler reads the chosen file line by line through a StreamReader with Encoding.Default. It rejoins the lines with CRLF, always ending with a trailing CRLF. The result goes into tsqlTextBox.Text, and the dialog's FileName goes into LicenceFileTextBox.Text. The accumulated text lives in a variable called `file`, but the path is openFileDialog.FileName, so the name suggests the wrong thing. I am renaming it to `scriptText`, which fits the T-SQL box it feeds. This is a rename only. Reading, line-ending handling, encoding and the partial-read behaviour stay exactly as they are.

The rename must cover all three uses: the declaration, the append inside the loop and the assignment to the text box. Related handlers elsewhere get the same treatment, such as `databaseName` becoming `backupFilePath` and `createPdf` becoming `refreshReportsChecked`. There is no behaviour change to test. A compile and a quick load of a script are enough to confirm the text box still receives the CRLF-joined contents.